The generated wrappers in ServerTimeResult, and in many other classes, no longer build against the interop runtime we use. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot as `ref`, which the current binding probably no longer accepts. The wrappers should compile again and keep their behaviour: invoke the native getter or constructor, then raise any native exception as a managed one.

In ServerTimeResult, the Timestamp getter and the parameterless constructor both declare an IntPtr `val` set to default. They pass it by `ref` as the last argument of il2cpp_runtime_invoke, then hand it to Il2CppException.RaiseExceptionIfNecessary. The getter then unboxes the returned object pointer as a long. The runtime probably declares that exception parameter as `out` now, so every `ref` call site fails to compile. The fix is to pass `out val` and change nothing else. I could add a `ref` overload to the interop library so the call sites stay as they are. I would rather have the generated code match the library as it is.

Switching to `out` changes nothing at runtime, because the native side writes the exception pointer either way. Leaving the `default(IntPtr)` initialisation in place does no harm. The order still matters: the exception check has to run before the getter unboxes val2, since after a native failure the return pointer means nothing. The same edit has to go into every generated wrapper: constructors, static getters with a zero instance pointer, and methods that pass argument arrays. I should search the whole project for any `ref` call sites that are left. A build is the main test. A behavioural check would pin down that Timestamp still returns the unboxed long and that a native exception still surfaces as a managed one.